A window group has no way to be stored on a quote line or rebuilt from one. The converter between quote lines and window groups needs a group to write out its unit configuration (quantity, each window set, its dimension values and every window's chosen answers) and read it back later. Reloading should take each window set fresh from the current catalogue, and sizes must survive regardless of the machine's culture. If an answer no longer exists in the catalogue, the user's preferences, when given, should answer that question instead, so reopened lines stay usable.

Right now the window group class can copy its settings from another group, such as PricingVersion and CommentRoomField, but it cannot put its configuration into text or rebuild itself from text. The converter now needs to build a group from a line's UnitConfiguration string, set its quantity, and rewrite the line description from its window sets. So the group needs two matching methods: one that writes the configuration out and one that loads it.

I'll write it as XML with System.Xml.Linq. The root WindowGroup element carries Quantity. Each WindowSet element carries its WSID and holds Dimension elements (BackendName and value) and Window elements. Each Window holds Answer elements that pair a question's BackendName with the BackendName of its current answer. I store only identifiers and values, never the whole object graph. On load, each set comes from DataAccess.GetWindowSet by WSID, so catalogue changes show up and the stored text stays small. Dimension values are formatted and parsed with the invariant culture so a decimal comma never breaks a reload. Questions with no current answer are skipped. Null collections on the group, sets or windows are treated as empty.

Loading has to tolerate catalogue drift. A dimension whose name the catalogue set no longer has is ignored. Windows are matched by position, and I stop once the catalogue set has fewer windows than the stored set, so extra stored windows are dropped rather than throwing. For every stored answer, I search the window's question groups for the question with that BackendName and look for the answer by BackendName. If the answer is missing and preferences were passed in, I find the preference whose untranslated name matches the question's BackendName, or whose Name equals its DisplayName. I then take the answer whose BackendName or DisplayName equals the preference's AnswerName. Whatever answer is found is set with SetCurrentAnswerAndAnsweredBy as AnsweredBy.User. If nothing matches, the catalogue default stays. A missing Quantity attribute means 1.

The converter calls the load with a preferences list, and other callers probably use the shorter form without one. So I'll keep a three-argument overload that passes null. The two boolean parameters keep the positional shape the callers expect, but what they are meant to control is unclear, and this load does not use them. The loaded group relies on DataAccess already being set. The converter takes care of that by assigning the data access before it loads, and by running CalcMullWindowGroups afterwards when asked. The loop over each question group's Questions and the search through Answers assume those lists are not null. That assumption probably holds for catalogue sets, but it is worth a check.

The converter itself changes at the same time. ConvertConfigToWG builds the group and loads the configuration. ConvertLIMToWG lets a positive line quantity override the stored one and clears PKUpdateMessages. TranslateLineDescriptions rebuilds the description from each set's DisplayName and the display names of its questions and answers. Whether the window set, question and answer types expose the names I rely on still needs a look.

Tests should pin down several things. A round trip should keep the quantity, each set's WSID, dimension values and answers. A dimension value with a fraction should reload exactly under a culture that uses a decimal comma. A stored answer the catalogue lacks should be replaced by the matching preference answer, whether the preference matches on the untranslated name or the display name, and without preferences the question should keep its catalogue state. Stored windows beyond the catalogue's count, and unknown dimension names, should be ignored quietly. A configuration without a Quantity attribute should load with quantity 1.